The beaconing interval spinner on the options page carries the designer's default name, myNUD1. Nothing in that name says what the control holds, so code that reads or writes the interval is hard to follow, and tests have to look it up by an opaque string. The control should carry a name that says it is the beaconing interval. Its behaviour, bounds and default must not change.

The control is a QUATAZA.myNUD. It sits in groupBox5 with a Maximum of 255 and a default Value of 60, and it is named "myNUD1" in both its field and its Name property. Several places use it. The form reset puts it back to 60. The serial and event handlers copy the device's byte 3 into it. The gcfg6 file loaders write byte 107 into it. retrieve code turns its value into beaconingIntervalhex, and the mode-switch routine saves and restores it around the reset.

The tests look the control up by its Name string, "myNUD1", through the Value helpers. They assert 90 after a read, and 60 then 90 across the two firmware versions in the solar cable case. A plain rename is enough. I change the field, the designer's Name string, the comment header and every use to beaconingIntervalNUD. I keep the myNUD type as it is, since changing it would go beyond a naming fix.

The Name string matters as much as the field, because the test lookup goes through it. If the string is missed, the tests fail at runtime rather than at compile time. The tests in this file and the other serial test file need the new string. They should keep asserting the same values (90, 60, 90), so the rename is shown to leave behaviour untouched. I still need to search the rest of the project, including any other test helpers, for leftover "myNUD1" strings.